The test that fires a TEN special at (3, 3), with a ONE special placed at (6, 3), ends by checking only that the board slot for the fired special is empty. An empty slot does not prove the special's own object was actually destroyed: it could be unlinked from the board yet left alive. The test should confirm that the fired special object itself is gone once play settles.

Right now the `Fire` helper creates the special through `Board.CreateSpecialState`, reads it back out of `Board.MySpecialState[x, y]` twice, queues it in `Logic.SpecialStateArray`, switches to `LogicState.Special` and starts it, but returns nothing. So the caller cannot keep a handle on the object. The final assertion, `Board.MySpecialState[3, 3] == null`, only checks the grid reference. Clearing that slot and destroying the special are probably separate steps, so a special that is never destroyed would still pass.

I'll have `Fire` fetch `Board.MySpecialState[x, y]` into a local once and return that GameObject. The other callers can keep ignoring the return value. In the test I'll keep the reference and assert on it instead of on the grid. Object destruction is probably deferred rather than immediate, so I'll call `Player.Run(10)` first to let some more ticks pass before checking. The comparison has to use the engine's `==` null check, which treats a destroyed object as null, so `Assert.True(ten == null)` is the right form and `Assert.Null` is not. The row and fullness checks stay as they are.